Double-clicking the original-image file name should always open the original of the image currently selected, and it should do so every time, not only once. Today it works from whatever text the label happens to show. Separately, when the database setting is a relative path, as in the default settings, a later change of working folder can break things.

Today lblOriginalFilename_DoubleClick passes lblOriginalFilename.Text straight to ViewImage. That text is display text, so it is not a dependable source for the path. It can probably change after the first view, and it does not reliably follow the selected variation. The record already stores OriginalImageA, B and so on, plus SelectedImageIndex. So I will read the field for the selected slot with GetFieldValue, building the letter from Chr(65 + SafeInt(index)). An empty index then falls back to slot A. A missing file should still reach ViewImage and give its "画像ファイルが見つかりません。" message.

dbFileFullPath is taken from My.Settings as-is. If that is relative, it only resolves against whatever the current directory is at the moment. Wrapping it in Path.GetFullPath at startup pins it once. The title bar then also shows the real location. The tests should open the database by a relative name from its folder and still work. They should double-click twice and see the 640-wide original both times, and after the file is deleted they should get the not-found message.